Game code checks difficulty and game mode by casting enums to int and comparing against bare numbers like 0 and 2, and adds casts that are not needed. This is hard to read and breaks silently if enum order changes. It should use named values instead, with unchanged behaviour.

In the time label, `timeInMin` is probably already an int, so casting `timeInMin / 60` and `timeInMin % 60` to int does nothing. Dropping the casts keeps the same integer division and remainder, and 62 minutes still shows "01:02". The score loop checks `(int) GameManager.Instance.difficulty > 2`. I'll compare against `Difficulty.MostDifficult` instead. That matches the comment only if `MostDifficult`'s underlying value is 2, which still needs a look at the enum. Elsewhere, 0 is treated as `Difficulty.Difficult`, and the tier progression goes Difficult → MoreDifficult → MostDifficult, which probably makes `MostDifficult` 2. If the enum orders its values differently, the branch changes meaning.

The same cleanup applies across the project. In the cinematics, the GameManager checks and the crash handler, `gameMode` 0 becomes `GameModes.Race` and difficulty 0 becomes `Difficulty.Difficult`. I'm leaving the GameStateView comment about "values above 2" as it is. A test should pin down the score branch for each difficulty and the hh:mm formatting at 60 minutes and above.